The companion test in EnemiesTests uses a condition that can never be true (`Fight.Until(() => false, 60)`) only to let time pass after the player walks. That reads like a broken wait. The test should say plainly that it lets 60 frames run before checking that the companion follows the player. The test should also make clear what the big damage call stands for.

Right now the companion test walks the player to z=12. It then calls `Fight.Until(() => false, 60)` to burn 60 frames. Only after that does it assert that the companion is within 4 units of the player. The predicate never holds, so the call always runs out its limit. A reader can't tell whether that is deliberate or a mistake. It also depends on how Until behaves on timeout. If Until ever starts failing or throwing when its limit runs out, this line breaks, even though the test never wanted a condition at all.

`GameHost.Frames` is already used a few lines later to step a fixed number of frames. So I use `GameHost.Frames(60)` here too. It says exactly what is meant and keeps the same 60-frame window. The assertion that the companion stays within 4 units is unchanged.

`companion.GetDamage(1000f, null)` passes no attacker. I add a short comment saying it stands in for a foe's burst, so that call isn't mistaken for self-damage.